Pressing the teacher's wand button opens Explorer on the "Zauberstab des Lehrers" folder, but sometimes it throws instead. This happens when Explorer hands the folder to an instance that is already running, or when it shows no window. The button should open the folder without throwing, and the process should be released afterwards.

Right now the handler builds a Process for Explorer with a relative argument and working directory. It calls Start and then WaitForInputIdle, which blocks the main thread, and so the game, until Explorer is ready for input. Explorer often forwards the request to an already-running explorer instance and exits at once, or it never has a graphical window. In those cases WaitForInputIdle throws InvalidOperationException, the exception escapes the button handler, and the Process object is never disposed.

I'll keep the wait, because it still matters when Explorer does open its own window. I'll wrap it so that InvalidOperationException alone is swallowed, since that case has nothing to wait for. I'll also declare the process with using so its handle is freed. I prefer this over dropping the wait entirely because it keeps the existing behaviour where it applies. A manual check should cover both a fresh Explorer and one that is already running, and confirm that no exception reaches Unity's log.